The Ready screen tests keep their own copy of the setup that the tutorial tests already have. That setup logs in Hero and Buddy, marks the tutorial steps and records the shop's offers as seen today. The same "click each button as soon as it shows" loop is also pasted into the Ready, Result, Survivor and Boss tests. Each copy can drift from the others, and any fix to the login or the clicking has to be made several times. I want one shared way to set up the players and one shared way to click through screens. The tests should check exactly what they check now.

Today ReadyTests sets up in two steps. Players logs in Buddy and then Hero through game.Ask. It gives Hero the DUNGEON, ONESHOT and KEY tutorial steps, marks ONESHOT finished, and returns the server-side Player. ToReady then writes the ShopBuyEventDate and FirstBuyDate prefs, calls game.ToLobby("Hero"), clicks stageButton and stage10101 in turn, and waits for ReadyMain/startButton. Tests that need a different world change the Player between the two calls. One spends all five lives and another sets coin for the one-shot items.

TutorialTests.Hero already does this preparation. Its comment describes Hero past the stage tutorial with given steps done and finished, Buddy signed in today, and the shop's offers seen today. It also takes a before callback. The Ready setup is a specialised copy of it, so I will make Hero internal and call it with the DUNGEON/ONESHOT/KEY steps and the ONESHOT finish. I also need to confirm that Hero sets the same shop prefs and reaches the lobby as Hero. The mutations between the two calls become the before callback. I need to confirm that Hero runs before after the server logins and before the client loads the lobby. That is the old order, and it matters: the spent lives and the coin value have to be in the server world before the client logs in, or the Ready screen will show stale data. ToReady will then return the Player, so the first test drops its separate Players call.

The click loop appears in ReadyTests, ResultTests, SurvivorTests and BossTests, each written the same way. A local clicked flag latches once UICamera.Click succeeds on a shown button, so the Until condition stays true even if the button disappears because of that click. I will move it into GameRun as a method that takes the button paths as params and runs that loop for each one. The latch has to be kept exactly. A plain "shown and clicked" condition could fail on a later Until check once the button is gone, or click twice. Since it lives inside GameRun it can call Shown, Find and Until directly.

I could leave ReadyTests its own setup and only share the click loop. But then two copies of the Buddy/Hero login remain, and the Ready tests would not pick up changes to how the tutorial tests prepare Hero. Folding everything into Hero keeps a single definition of "a returning Hero".

Nearby code has the same kind of duplication. BossTests.StartRaid and SurvivorTests.Run step the engine by hand in their own loops. BattleTests.Run can take a duration and a condition, so they can use that. FriendTests has a private Until with its own step and sleep, which can give way to the lobby run's Until. Its Search and Popup helpers then become instance methods, and its explicit UserManager.instance.Clear() before parsing goes away. I should check that the shared lobby setup already clears that state, so it is not lost.

No new assertions are needed. The existing tests already pin down the behaviour that must survive. The slots must still read Knight, Archer and Mage. The start button must still give ERROR3 and keep the friend list closed after five lives are spent. Both one-shot checkboxes must still take effect with enough coin, and the Result, Survivor and Boss flows must still reach their screens. If any of these changes, the shared setup does not match what the copies did.